The nested template class that builds the featured cards in CampaignPage has the meaningless name "amy". It says nothing about its purpose and makes the page code and its doc comment hard to follow. Give it a descriptive name that shows it produces the featured item template. Behavior should stay exactly the same.

In the CampaignPage constructor, FeaturedStack gets its item template from a DataTemplate that builds `new amy(this).LoadDataTemplate()`. The best-sellers stack next to it uses CampaignItemTemplate, which is clearly named. "amy" is a private sealed partial nested class that is declared in at least two partial files. One of them holds the constructor that takes `params object[] parentValues`, and the other holds LoadDataTemplate. The summary comment on the partial CampaignPage also refers to it as "amy". The name is unclear, and it hides that this is the featured-card counterpart of CampaignItemTemplate.

I'm renaming it to FeaturedItemTemplate so it matches CampaignItemTemplate and the FeaturedStack it feeds. Because the class is partial, every declaration has to change together, including the constructor name, or the build breaks or the class splits into two types. The doc comment needs the same update. I'll search for any other reference to "amy" that might still exist. Nothing changes at runtime. To check that, the page should still render featured items with the page passed in as the parent value.